The Set buttons for materials, cameras, contact and gear points, weight stations, exits, fuel and ballast tanks and smoke emitters, plus Save and Save As, accept any text in their number boxes. A typo like "high" or "3O" should be refused with a clear message naming the bad text. The record must stay unchanged and the panel must stay in edit mode.

Today the material Set handler, button9_Click, goes straight to leaving edit mode: it disables panelMaterialEdit and re-enables the list and the File menu, then writes the values. Values are read through helpers like mem_get_value, which only treat a blank box as the unset marker. What they do with non-numeric text still needs a look. It probably throws or stores junk partway through the write, leaving the record half-updated. I could validate inside mem_get_value itself, but that would fail mid-write. Instead, each Set or Save handler checks all its number boxes before it touches anything.

So I'll add one shared helper that takes a caption and the boxes. It skips blank boxes, because blank legitimately means unset. It tries double.TryParse on everything else, shows the offending text under the caption, and returns false so the handler returns early. For materials I pass every numeric box in that panel. The same call goes into the camera, contact point, gear, weight, exit, fuel, smoke and ballast handlers, and into both save menu items for the global pitch and CG height boxes. Tests should set a bad value, assert the caption ("Could not set this material" and so on) comes back, then clear or fix it and confirm Set succeeds.